The comment on the Picker setter in this remoting proxy says only an RPickerControl or null gets through. The code does not require that type. Readers are misled about what they may assign. The comment should state the setter's real contract, matching the sibling proxies being corrected the same way.

The setter marshals to the owning thread when InvokeRequired is set. Otherwise it assigns null for a null value, or casts the value to IImplementable and takes its Implementation with an "as" cast to Autodesk.Max.IPickerControl. Nothing in that path names RPickerControl, so the old comment wrongly narrows the contract. The only hard cast is to IImplementable, and any wrapper exposing an implementation passes it.

If Implementation is not a native picker control, the "as" yields null rather than throwing. That differs from siblings that use a hard cast, but I am changing only the comment here, not the behaviour. I want to confirm that IPickerControl is probably guaranteed to be an IImplementable, so "any IPickerControl" is an honest claim. The same wording goes into the many sibling setters. A test should pin down that null clears the property and that a non-R IPickerControl wrapper is unwrapped and stored.